When a level has coins on both sides, nothing checks which coin "hit Coin" collects. Before any aiming it should be the coin at x = 200, and after the player drags left it should be the coin at x = -200. Without a test, a wrong pick goes unnoticed.

Right now this test shows the ball exists, that touch is locked while the arrow can show, and that a tap on PlayArea spawns one ShootBall(Clone) and opens PausePanel. Nothing says which coin is collected. I want two cases. The first is "hit Coin" before any aim, which should take the coin at x = 200. The second is a fresh round through PausePanel RestartGame: touch down at 540, wait half a second, drag to 440, release, then "hit Coin". That should take the coin at x = -200, so the command follows the aim and does not just pick a fixed coin.

To find the taken coin I add a small helper. It looks for the Coin(Clone) with no children, since collecting probably strips a coin's child. Using Single is deliberate. If the restart leaves the earlier taken coin behind, or two coins end up taken, the helper throws instead of passing. The host's Start now takes a Random seed, so the tests probably pass a fixed one to keep the coin layout stable. That needs a check. Errors must still be empty at the end.